The updater has no test for the case where the user running it cannot write to the FluidDraw install folder. In that case it should tell the user it has no permission to write on that folder, ask to be relaunched with elevated rights (flagged ADMIN), and exit with code 1. The elevated run should also end with 1. Right now a change could silently break this path, which matters most on locked-down machines. I want an automated test that runs the real updater as an unprivileged user and confirms this whole flow end to end.

The existing tests drive the updater through UpdaterRun.Start. It loads the updater in a separate AppDomain whose base is the build's folder rather than xunit's shadow copy, and it works out that exe path locally inside Start. This works for message and culture checks. It cannot cover the permission path, though, because that path depends on which OS user is running and ends in a real process relaunch. An AppDomain inside the test runner can do neither. So I need to start the updater as a separate process, and I need the same build-folder path outside Start. I'll move it into a public static Exe on the runner class and have Start use it, so the path logic lives in one place.

To take away write access, I'll run mono under setpriv as uid and gid 65534 (nobody) with groups cleared. The updater finds the install folder in the registry, and Mono keeps that under $HOME/.mono/registry. I'll point HOME at a scratch folder next to the install and write a values.xml there with InstallDirP6 set to the install path. The install tree needs bin, ct and the main exe file so the updater gets as far as the write check. The scratch home has to be world-writable for nobody, so I'll chmod it. If XAUTHORITY is set, I'll copy it into that home so nobody can still open the display.

To see what happened, I'll set MONO_ENV_OPTIONS to trace Program.Main and MessageBox.Show. The trace then prints the message text and Main's result on standard output, and the test reads that asynchronously. The relaunched process probably inherits that stdout, which is why I expect Main to return 1 twice: once in the first run and once in the ADMIN run. Stderr has to be drained as well, or the child could block on it.

The elevated run shows a modal message box and waits, so the test has to close it. I'll write a small X11 helper that finds top-level windows by title and sends them WM_DELETE_WINDOW, much as the close box does. The test first waits up to 30 seconds for the first run to exit with 1. Then it scans /proc cmdlines for the exe followed by ADMIN, for up to 300 tries 100 ms apart. Next it keeps closing windows titled "Error" until that pid is gone, again for up to 300 tries. If anything is left, it kills the pid. The scratch home gets deleted in a finally block either way.

The test should pin down four things. The first run exits with code 1. An ADMIN relaunch actually appears. The traced message contains "Update has no permission to write on folder" followed by the install path. Main returns 1 exactly twice.